The analog value helper that ramps and steps a ushort value on timers, and notifies listeners, is hard to follow. Its state fields have cryptic names that say nothing about their roles. One local inside the ramp and step methods shares its name with a field that means something quite different. There is also a lock object that appears unused, and a redundant cast. I want it cleaned up so its names say what they track, leaving behaviour exactly as it is: ramping, press-and-hold stepping, timer cancellation and single-threaded notification must all work as they do now.

Today the class keeps its state in fields named ext, cnt, nvc and sc. Reading the code, ext is a generation number. abortTimer increments it, and each timer callback captures it at creation and returns early if it no longer matches. nvc counts every change made through requestAnalog. cnt holds how many of those changes fire() has already reported: fire() compares the two, copies nvc into cnt and sends _value to onAnalog. sc is the flag that fire() claims with Interlocked.CompareExchange so that only one thread notifies at a time, and it is cleared with Volatile.Write. None of these names carries any of that meaning.

The worst spot is in the ramp method and in the press-and-hold method. Each declares a local "int cnt = this.ext". That local shadows the field cnt, which is the notified counter, while actually holding a timer generation. Inside the lambdas, "cnt != ext" compares the captured generation, but anyone reading it next to fire() would assume it involves the notification count. I'll rename the fields to timerGeneration, notified, changes and notifying. The captured locals become generation, so the name collision disappears and the staleness check reads as "generation != timerGeneration". I also want the comments on requestAnalog and abortTimer to use the new names, because they currently describe nvc, cnt and ext.

There is also a field _in_timer with the comment "one timer at a time". As far as I can tell nothing locks on it, since all the timer and value work goes through _value_lock. A project-wide search should confirm that before I delete it. While I'm in the code I'll tidy a few smaller things. The ramp's step and ms get declared where they are first assigned. incre becomes up, to match the parameter name that adjustToAttempt already uses. nuV becomes next. Two closing braces inside the ramp callback are misaligned, and I'll align them.

In Scale, the divisor is cast to float even though the dividend is already a float. The integer difference inHigh - inLow is promoted to float anyway, so dropping that cast gives the same result. The guard for inHigh == inLow stays in front of it. I'm deliberately not touching the logic itself: the ramp step size (150 ms floor, rounded step plus one), the Math.Max of 1 ms on timer intervals, the abort once the target is reached, and the check fire() makes again after releasing the flag. This is a rename and tidy, not a redesign. Other approaches, such as turning the counters into properties, would widen the change for no gain.

The edge cases to keep intact are the ones the generation number exists for. A callback already queued when abortTimer runs must still bail out. The ramp must stop exactly at the target without overshooting. A change made just before the notifying flag is released must still be reported. Since the comparisons are renamed rather than rewritten, these should hold, but I'll read each comparison carefully to make sure no rename swapped an operand.

Tests should pin down the behaviour rather than the names. A ramp from one value to another should end exactly at the target and report it. Stepping up or down should stop at Max or Min. An abort in the middle of a ramp should stop further changes. Rapid concurrent changes should leave onAnalog's last call equal to the final value. Scale(50, 0, 100, 0, 1000) should still return 500, and equal input bounds should still return outLow.